The settings tests include one that checks row selection and drag-scrolling in the hours list by sending raw mouse events into the mirabyte TouchListBox. It mostly exercises that vendor control, not our settings logic, and it depends on fixed pixel positions and row indices. We want the suite focused on our own behaviour, free of this fragile check.

AClickOnAListRowSelectsItAndADragScrolls opens NewSettings, runs Panel1_Click, then invokes OnMouseDown, OnMouseMove and OnMouseUp on TouchListBox1 by name. It expects a click at y=10 to select index 6, a drag from y=100 to y=40 to leave the selection alone, and a second click at y=10 to select index 7. Those values are tied to row height, the list's starting scroll position and the control's private handlers. What it really asserts is how a third-party control hit-tests and scrolls, which we don't own and can't fix if it changes.

I could rewrite it against a new set of coordinates, but that keeps the same coupling. So I'll drop the test entirely and leave the others, such as SliderSwitchesAnAlarmOnAndOff, as they are. Before deleting it, I should check whether any other test covers how the selected hour reaches the saved settings. If none does, a replacement test should set SelectedIndex directly and assert on our own code's result, without simulating mouse input.